The flight display misbehaves in four ways. The instrument ignores the host's lock setting: with no saved position, or with a saved position but no stored lock, it always starts unlocked. A locked instrument can still be zoomed with the plus and minus keys. Reading the settings a second time flips the HSI view away from the stored view. Selecting the barometer on the right knob often does nothing, and the knob's previous function can stay highlighted. The lock should be respected, the stored HSI view should hold, and the barometer selection should work reliably.

In `LoadSettings`, `instrumentLocked` is only set inside the branch that runs when a saved left position exists, and even there the fallback `else` assigns `false`. So when nothing is stored, the form keeps whatever lock it had, and the host's `InstrumentSettings.lockInstrument` is never consulted. I'll seed `instrumentLocked` from that setting before the saved-position check and use the same value in the `else` fallback. A stored lock still wins when present. `InstrumentForm` has the same pattern with `lockwin`, so it gets the identical treatment.

The lock also needs to mean something for the keyboard. `indicatorWidget_KeyDown` applies a zoom step for the add and subtract keys regardless of the lock. Returning early when `instrumentLocked` is set is the simplest guard, and it mirrors what I'm doing in `IndicatorWidget1_KeyDown`. Nothing else appears to happen in that handler that a locked instrument would still need, but that's worth a quick check.

The HSI restore calls `ToggleHsiView()` whenever the stored value matches, and the comment admits it assumes the slider starts at view 0. If the settings are read again while the stored view is already showing, the toggle moves it back. Adding `sliHsiView.Value == 0d` to the condition keeps it idempotent. The alternative is to set the slider directly to a target view, but that would mean duplicating whatever `ToggleHsiView` does beyond moving the slider.

For the barometer, the guard `sliRightKnobMode.Value != 2d && sliRightKnobActive.Value != 1d` is wrong. It skips selection whenever either condition alone is already satisfied, for example when the mode is already 2 but the knob isn't active, or when another function is active. What I want is "not already barometer-and-active", which is `||`. Before switching, I'll call `SetRightKnobState` with the current mode and 0 so the old function loses its highlight; otherwise two labels can end up lit. The `else` path, which toggles back off, stays as it is.

The test should put the knob into a state the old guard rejected, here after `Short(true)`. Pressing the barometer button should then yield mode 2 and active 1, with the barometer label filled cyan. A second press should return everything to 0.